The standalone certification center is laid out as one fixed page of the window, with its header. When the window is shorter than the content, the lower controls can't be reached. The page should live in a workspace that scrolls vertically, as the other attached SDK screens are expected to.

Right now the parameterless LayoutControls calls _window.Controls.LayoutPage. It hands the page builder to the overload that takes includeHeader:=True. Nothing in that path makes the page scroll, so on a normal program window the content below the fold is probably clipped. The host-page Build passes its own builder straight to the other overload, so it is not affected and I leave it alone.

I'll switch the standalone path to LayoutApplicationSurface, put the page inside surface.Workspace, and call EnableVerticalScrollInternal on the page builder before handing it on. The scroll key will be "DRAVOLIO.Certification.Center". I'm not wrapping each control in its own scroller because the other two screens, the render verification dashboard and the localization RTL page, get the same workspace treatment, so the three stay consistent. The key has to be unique per screen so scroll state doesn't collide. The summary comment needs updating to match.

A test should open the center in a full program window, not a small test window, then scroll to a control low on the page and click it. That shows the control can be reached.